The 3ds Max reference provider no longer builds against the current ProviderViews contract. Some constructor calls are now ambiguous or have the wrong arity. These are GetReferencesResult, UpdateReferencesResult and FileReferenceIn. The provider also uses an UpdateSupport value that no longer exists. The other add-in providers are being brought up to the same surface, and this one has to compile and behave the same way they do. It should report success or failure on GetReferences explicitly, and it should mark its references as updatable so the host keeps offering reference updates for Max files.

The reference provider builds a GetReferencesResult from only the references and the provider properties on success. On failure it adds the converted exception. UpdateReferences returns an UpdateReferencesResult built from just the updated-reference array. Duplicated dependencies are recorded with a two-argument FileReferenceIn, and GetFileReference marks every reference with UpdateSupport.Complete. The framework's ProviderViews contract has moved on. The result constructors now want their trailing arguments spelled out, UpdateSupport has collapsed to a True/False style, and the sibling providers are being moved to the same signatures. ProviderPropertyResult also needs to resolve unambiguously, probably because a second type with that name is reachable through one of the other usings, such as JALVIREX.SDK.Common. The other providers fix this with a using alias pointing at the ProviderViews type, and I'll do the same.

GetReferencesResult takes an exception slot and a success flag. On the happy path I pass null and true. In the catch I keep ConvertException(ex) and pass false, so callers still get the generic wrapped exception and not the raw one. UpdateReferencesResult gets an empty ProviderPropertyResult array and a null exception. This provider produces no provider properties on update, so Array.Empty fits better than inventing a list. FileReferenceIn gets an explicit null for its new third parameter. Overloads or defaulted parameters would also work, but the contract owner has settled on explicit arguments, and the sibling providers pass trailing nulls too. Inventing overloads locally would diverge from them.

For UpdateSupport, Complete maps to True. The provider really does rewrite references in the file, including duplicates, so the references stay updatable. False would quietly turn off updates the host relies on. The OMV provider uses False only because it switches updates off per reference to match its capability flag, and that doesn't apply here. The catch block of UpdateReferences may also construct a result, and it still needs a look to be sure it matches the new arity. The same goes for any other call sites in the rest of this file.

A test should pin down three things. GetReferences on a valid scene should return the success flag true with a null exception. On a corrupt or missing file it should return false, empty arrays and the converted exception. UpdateReferences should return only the explicitly requested references, with an empty provider-property array, and every reported reference should carry UpdateSupport.True.